When a position tolerance (feature control frame) has more than one segment, every segment's tolerance zone math type, zone type and orientation vector end up stored against the first segment. As a result, the later segments lose their own settings in the generated PC-DMIS command. Each segment should keep its own zone settings, so that composite or multi-segment callouts are exported faithfully.

In the segment's ToCommand, segment type, tolerance, analysis option and datums are all written at segmentIndex. The math type, tolerance zone type and orientation vector are the exception: they are hard-coded to index 1, and a comment states this as intended. With two segments, the second write overwrites the first, and segment 2's fields are never set. The fix is to pass segmentIndex to SegmentToleranceZoneMathTypeToCommand, ToleranceZoneTypeToCommand and OrientationVectorToCommand, and to update the comment. I could special-case segment 1 or copy the values later, but that would keep an asymmetry the rest of the method doesn't have. The readback side probably also needs a look, in case it reads these fields only at index 1.

The test builds an ISO GeoTolPosition with two segments whose math types differ (DEFAULT and BEST_FIT) and whose orientation vectors differ ((1,0,0) and (0,1,0)). It then checks ANGVEC_I at index 1 under "SEG=1" and ANGVEC_J at index 2 under "SEG=2". It also checks that BF_MATH_TYPE at indices 1 and 2 is not equal. Under the old behavior, index 2 would be missing or identical, so these checks catch it.